Results browsing has no way to show or hide a run's entities by attribute value. The Entity Picker's criteria should decide which entities stay visible, and hidden ones should drop out of views such as a data grid of runs. Today nothing connects those criteria to the loaded entity data.

The entity type data in SynoLio.Results exposes the type name, an AttributeNames array, the runtime names, a copy of the entities through Entities, and EntityNames, but it offers nothing that fits a per-attribute loop or a single entity lookup. To apply the picker's criteria, the model data needs to walk each attribute index and check the entity's AttrValueLogs against the tracked values. A new data grid view also needs to find the saved values of one named entity. I'll add NumberOfAttributes as a plain count over AttributeNames, so the loop bound stays in step with that array.

I'll also add GetEntityData(name), using FirstOrDefault on m_entities. I use it instead of Entities because Entities copies the whole list on every call. It returns null when the run has no entity of that name, and callers must handle that, since runs side by side may differ in their entities. A test should check that an existing name returns the matching entity, that a missing name returns null, and that the count equals AttributeNames.Length.